The helper that plays a level with a given number of souls, caught lights and deaths and then saves its progress exists only inside QuestTests. The new map tests need the same setup. It should be available to every engine test, so no suite has to copy it.

Right now QuestTests has a private static PlayLevel. It loads the scene and creates that many active Soul objects tagged Evil.Tag.SOUL. Then it adds and activates a ProgressSaver, steps the host once, sets countOfCatchedLights and countOfDeath on the progress, and calls Save. MapTests needs to play levels the same way to check that a Level shows its stars and stays locked behind its previous level. A second copy would drift from the first, so the helper should live in one shared place.

EngineTest is the common base, and it already holds Make, Host and ConnectGameService. I'm moving PlayLevel there as a protected static method with the same body. That means adding the UnityEngine.SceneManagement using and documenting what the method does. QuestTests then drops its copy. Its using for SceneManagement can probably go too, but that needs a look. Behaviour must stay the same, so the existing quest test is the check that the move is correct, and MapTests is the first new caller.